The column hooks on the DOM column base class take their price and point arguments as read-only references (`in`). This makes every column override repeat that modifier. It also gains nothing for small values such as a decimal or a Point. We want the column API to take these arguments by plain value in the base class and in every column, so overriding stays simple and consistent.

Right now `Orders` overrides `Draw(RenderContext, in decimal price, ...)`, `MouseMove(in Point)`, `MouseClick(in Point, RenderControlMouseEventArgs)`, `MouseDown(in Point)` and `MouseUp(in Point)`. Each of these has to match the `in` modifier declared on `BaseColumn`. The `PnL` column carries the same `in decimal` on its `Draw`. None of these bodies write to the parameter. `MouseMove` copies the point into `_lastMousePosition`. So `in` gives no protection that matters here. It also buys no speed: decimal and Point are small structs, and the compiler may still make defensive copies when members are called on an `in` parameter. The cost is that every new column must remember an unusual signature.

An override must match the base signature exactly, including `in`. So I can't change `Orders` alone. The `BaseColumn` declarations must change together with `Orders`, `PnL` and every other column that overrides these methods. Callers that pass arguments with an explicit `in` at the call site also have to change, and I still need to look for them. Plain `in`-less calls compile either way. Behaviour shouldn't change at all. What a test should pin down is that it all still builds and that drawing, hover, right-click cancel and drag-and-drop order moves in the `Orders` column behave as before.